The spawn-zone component is hard to read because several locals use one-letter or vague names: `c` for the rectangle's centre, `ps` and `g` for the player list and session, and `team` for what is really the upper bound of the team scan in `SpawnTeam`. That last one is confusing because `Team` is also a property and nearby methods take a `team` parameter. I'd like these locals to have descriptive names so the spawn logic is easier to follow and review. Spawning behaviour must not change at all.

The component spawns waiting players inside a rectangle. When the round has not ended, it takes the rectangle's centre, width and height and builds two corner vectors in the centre plane. It then calls `SpawnTeam`. That method starts with `this.Team`. If `CatchAllZone` is set, it replaces the starting value with `Yargis.Teams.GetMaxTeamInGame(Global.Session.Players)` and loops from `this.Team` up to that value, checking each team with `HasPlayerAwaitingRespawn`. `HasPlayerAwaitingRespawn` and `SpawnActualPlayer` both walk `Global.Session.Players` and match on team and respawn state. `SpawnActualPlayer` also requires a local player with a non-null `CurrentShip`, and it returns after the first spawn.

None of this is broken. The problem is readability. The worst case is the local `team` in `SpawnTeam`. It starts equal to `Team` and may be replaced with the highest team in play, so it ends up as the inclusive end of the loop, not a team in any normal sense. Next to the `team` parameters on the two helper methods, a reader easily mistakes it for the team being spawned. Calling it `lastTeam` states its role. The other renames are simpler: `c` becomes `center`, `ps` becomes `players`, and `g` becomes `session`. Each new name matches the thing it holds.

I am keeping this a pure rename. The code invites some other tidying. `SpawnActualPlayer` could cache `session.Players[p]` in a local, and the two helpers repeat the same scan. Changing either would mix a structural edit into what should be a mechanical, easy-to-verify change, so I'm leaving the logic and the comment text as they are. The corner names `p1` and `p2` already pair well with the comments explaining them, so they stay too.

The risk in a rename is missing a use or hitting a name collision. I need to check the rest of the `SpawnTeam` loop body to see whether it still refers to the old `team` local. Any such use must become `lastTeam`, or the code will fail to compile. I also need to confirm that no other local named `center`, `players`, `session` or `lastTeam` already exists in the same scope. A field or property with the same name would only be shadowed, but I'd still want to check that no line meant to use the member instead. The `Rectangle.Value.Center` access and the `width / 2` arithmetic stay exactly as they are, so the corners come out the same.

Since the intent is zero behaviour change, tests should confirm existing behaviour rather than new behaviour. With `CatchAllZone` off, only `Team` is scanned. With it on, every team from `Team` through the maximum team in game is scanned. When the highest team is below `Team`, nothing spawns. Each team spawns at most one local player who has a ship.